TN VED codes on the liquidation notification are validated wrongly. The goods code and the waste code (GoodTNVEDCode and WasteTNVEDCode) should accept exactly 4, 6, 8 or 10 digits. Today a valid 4-digit code such as "3915" passes, but valid 6-, 8- and 10-digit codes appear to be rejected by annotation validation, so correct notifications fail. Other values should still fail, including "391", 5-, 7- or 9-digit strings and anything with non-digits. Customs office codes (2, 5 or 8 digits) and commodity codes in the shared complex data objects use the same alternation style and should be checked and fixed the same way.

Both TN VED properties carry a RegularExpression annotation with the bare alternation `[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}`, with no anchors and no grouping. As I understand the DataAnnotations attribute, it runs one regex match and counts the value as valid only if that match starts at index 0 and covers the whole string. Alternatives are tried left to right, so for "391500" the first branch `[0-9]{4}` succeeds on "3915" and the engine stops there. The match is shorter than the value, so the attribute rejects it, even though a later branch would have matched all six digits. That explains why the 4-digit example passes and the longer valid lengths fail.

I could reorder the alternatives from longest to shortest, or collapse them into a single quantifier. Both depend on the order of the branches and are easy to break again. Wrapping the alternation in a non-capturing group with `^` and `$` makes the intent explicit: the engine has to backtrack into the branch that reaches the end of the string. Each branch stays as it is, so the allowed lengths remain visibly 4, 6, 8 and 10. A pattern also behaves the same if someone later runs it through Regex.IsMatch directly, because the anchors no longer rely on the attribute's full-match check. I leave the Description and AlbProperty attributes alone.

The same flaw appears in every customs office code pattern (`[0-9]{2}|[0-9]{5}|[0-9]{8}`), where 5- and 8-digit codes would be cut off at 2 digits. It also appears in the CommodityCode patterns (`\d{2}|\d{4}|\d{6}|\d{8,10}`) in the v1_8_4 and v1_10_0 namespaces, while the customs office code patterns span the v1_5_x, v1_8_x, v1_9_3 and v1_10_0 namespaces and the RWPreliminary DestinationCustomsOfficeCode. I apply the same anchored, grouped form to all of them. I should still search the rest of the project for other unanchored alternations in RegularExpression attributes.

A test should run Validator against each property. For the TN VED fields, "3915", a 6-digit, an 8-digit and a 10-digit value should pass. "391", 5-, 7-, 9- and 11-digit values, and strings containing letters or spaces should fail. For customs office codes, 2, 5 and 8 digits should pass, and lengths such as 3 or 6 should fail. The test should also confirm that null or empty input keeps whatever behaviour the attribute already has, probably treating it as valid, so that required-ness stays a separate concern.